The "new program" option in the main window's menu does not work: the maintenance window never gets to ask where to save the new program. Even if it opened, saving would not refresh the main window, because the editor would not know which window opened it. The main window also still refers to the header control under its old Dormevan name. Creating a program from the menu should open the editor, save, and show the new program right away.

AbrirOpcionesNuevo creates a Maintenance form and assigns Me to its Parent. A top-level Form cannot be parented to another top-level form, so that assignment probably throws before Show or NuevoPrograma runs, and the surrounding Try likely hides it. What I want is the owner relationship. Maintenance's btGuardar_Click only calls LoadData when the form is not modal and Owner is Main. Setting Owner keeps Maintenance as its own top-level window above Main and lets that reload happen. ShowDialog is not the right fix here: NuevoPrograma has to run after Show, and the non-modal path is what refreshes Main. TopMost stays as it is.

The header control is now TsaFlatFormHeader1, so btMenu_Click's Select call and the Load and LostFocus handlers have to use that name. The designer file probably needs the same rename, and I still need to check that. A test should drive the menu path and check that a Maintenance window comes up owned by Main. It should answer the save dialog, save valid XML, and confirm that Main reloads and the Program setting points to the new file.